When a supplier order's pending line is dragged into a purchase document's lines, the product's stock does not go up by the quantity received. Receiving an order should bring its quantity into stock, or take it out on a supplier's credit note, so stock levels stay right.

In the drag-from-order path, the code sets Dranovik1.mQuant to 1.0. For "S" stock documents with a product code, it then calls xUpdatePro("Add", ...) with Dranovik1.mDocTp and that 1.0. This has two faults. The quantity passed is a fixed 1, not the order line's quantity, which is probably what xQuant holds. The type argument is the document type, not xUpdatePro's movement type. PCF222_AddItem gets the same fix: "0" for incoming, and "3" when Dranovik1.mType is "C", meaning a supplier's credit note takes the goods out.

I pass IIf(Dranovik1.mType = "C", "3", "0") and xQuant. I leave mQuant = 1.0 alone because other code may read it. The modify and delete paths, including PCF225_Delete, have to map the type the same way, so that "Mod" and "Del" reverse exactly what the purchase moved. The reception test should add the product and assert that P_STK_QUA equals the received quantity, 4.